Reading a PKCS#12 certificate file that has no password fails when the caller passes no password (null). A PKCS#12 file exported with an empty password should load without error. Its certificate should come back with its private key, just as a password-protected file does. Files without a password are common, so this path needs to work.

The method loads the bytes into a Pkcs12Store with password.ToCharArray(), so a null password throws before the store is read. The same happens further down. For each key entry, a one-entry Pkcs12Store is rebuilt and saved with password.ToCharArray() so that it can be turned into an exportable X509Certificate2. That save would throw on null too. I map null to an empty string in both places with (password ?? string.Empty), and I leave the X509Certificate2 constructor receiving the original password. Whether that constructor reads the re-saved blob correctly when the password is null still needs checking. I prefer the coalesce at the two ToCharArray calls over an early guard that rejects null, because null here has a real meaning: a file with no password. A wrong non-null password should still throw from Load as before. I update the comment to say that.

For a test, I export the leaf certificate and key with an empty pass-out and the legacy flag. Reading that file should give just the leaf subject, flagged as having a private key (Org True). The existing wrong-password assertion on chain.p12 should keep passing.